The card-matching scripts such as cardSelectionFlag4 are hard to read and maintain. Nearly every line carries redundant casts: `(object)` on each `yield return`, `(UnityEngine.Object)` around GameObject comparisons, name lookups, Destroy and Instantiate calls, `(float)` on plain numeric literals, and a `(bool)` on a null check. Enumerator variables have confusing names like `iterator` and `iterator_`. I want these scripts tidied into ordinary, idiomatic C# across the sibling level scripts, with gameplay unchanged: clicks, reveal and hide timing, matching, win and lose flow.

At the moment cardSelectionFlag4 behaves as intended but reads badly. Main polls for a mouse click, raycasts up to 100 units, and either starts revealCardOne without waiting or waits on revealCardTwo and then on gameWon when cardsLeft reaches zero. Both reveal routines walk the Transforms under the card's parent looking for "shadowPlane(Clone)", play the reveal animation and wait. revealCardTwo compares names, destroys and puffs matched pairs, or hides mismatches. All of this is buried under explicit `(object)`, `(UnityEngine.Object)`, `(float)` and `(bool)` conversions, and the loop variables are named `iterator` and `iterator_`.

Almost none of those conversions does anything. The compiler already converts implicitly to object in a `yield return` inside an IEnumerator, so `(object)` can go from every yield. GameObject derives from UnityEngine.Object, so `matchOne == matchTwo` still resolves to Unity's overloaded equality, the one that treats destroyed objects as null. `.name`, `Destroy(matchOne)` and `Destroy(this)` take the base type implicitly. `!matchOne` uses UnityEngine.Object's implicit bool conversion, which is what `(bool)matchOne` called explicitly. Integer literals like `100` in Physics.Raycast and `3` in WaitForSeconds convert implicitly to float. Passing `shadowPlane` to UnityRuntimeServices.Update needs no `(object)` either.

I could make a larger change here, replacing the UnityRuntimeServices enumerator and RuntimeServices.Coerce pattern with a typed foreach over GetComponentsInChildren, or dropping the empty `Screen.width > 320` block in Start. That would be more idiomatic, but it moves further from a change that is clearly behaviour-preserving. The enumerator loop also does an Update call whose exact effect I would need to confirm before removing it. So I keep the structure and only rename `iterator` to `enumerator` and `iterator_` to `current`, drop the `UnityEngine.` prefix on Screen, and remove redundant parentheses such as those around the hide-length division. The existing comments stay as they are.

The edge cases sit in overload resolution. For `Instantiate(particlePoof, position, Quaternion.identity)` I should check particlePoof's declared type. If it is a GameObject or another UnityEngine.Object, the non-generic overload should still be the one picked and the `(GameObject)` result cast still applies, but it is worth confirming against the Unity version in use. For `Physics.Raycast(ray, out hit, 100)`, the int has to bind to the float maxDistance parameter and not to some other overload, which it probably does. The equality and truthiness checks must keep Unity semantics. Dropping the casts keeps the UnityEngine.Object operators because the static types are still Unity objects, but I should not introduce `is null` or `?.` anywhere. The same-card early exit and the reset of matchOne and matchTwo keep their control flow unchanged.

The same mechanical cleanup has to go into the sibling scripts, cardSelectionFlag12, cardSelectionFlag20, cardSelectionChallenge02 and the other level variants. In cardSelectionChallenge02 that also means splitting the long single-line `using` list into separate directives holding only the namespaces it needs, and changing `InvokeRepeating("timmer", (float)1, (float)1)` to plain literals. For files where I trim `using` directives, I need to check that nothing relies on a removed namespace such as System.Linq.

There are no unit tests around these MonoBehaviours, so verification is a clean compile plus a playthrough of each level. That playthrough should cover a first click revealing a card, clicking the same card twice, a matching pair disappearing with puffs and cardsLeft dropping by two, a mismatched pair flipping back down, the win screen loading the next scene after the delay, and the lose path removing the component. Any difference in timing or matching after the cleanup means a conversion I treated as redundant was not.